Several purchase and sales calculations use cryptic or misleading local names, which makes the money arithmetic hard to read and review. Examples are a batch-row method called Money_, tuple parts named g, d, t, th, gross_/discount_, lax/lt/lamt, and a returned-quantity variable back0. A total_ is also unpacked from the bill totals and then never used. I want these renamed to say what they hold, such as the line's gross, discount, tax and total, the bill's gross and discount, and the quantity coming back. Behaviour must not change. Bill figures should come out exactly the same as now.

Right now BatchInput exposes Money_(), which returns a named tuple of gross, discount, taxable, tax and total for one bill line. The trailing underscore hides that. Inside Buying the loop that sums group figures unpacks it into g, d, t and th. The document builder takes gross_, discount_ and total_ from Totals(groups), and total_ is never read because the header uses rounded instead. The code needs those underscores because gross and discount already exist as names in the enclosing method. So the header values become billGross and billDiscount rather than plain names, and the unused slot turns into a discard. Renaming the method to Amounts() tells callers what they get. That means every caller has to change with it: both row loops in Buying, and PurchaseEntryVm, which calls Sync().Amounts().Total and Input.Amounts().Total. Any other caller of Money_ probably still needs a search.

The same tidy-up fits in Selling. LineMoney results become lineTaxable, lineTax, lineDiscount and lineTotal. The local lax in the non-inclusive GST branch becomes tax. back0 in the return loop becomes qty, which is the amount coming back. I need to confirm qty does not clash with anything else in that method's scope. In PurchaseReportVm, the unpacked total, po and lines become spend, bills and suppliers, because that is what Reports.Purchases hands back.

Deconstruction is positional, so I have to keep the order of each tuple exactly. If a rename swapped two slots, tax could land in total and the build would still pass. A test should pin the documented example: qty 10, rate 50, disc 10 and GST 12 give gross 500, discount 50, taxable 450, tax 54 and total 504. It should also check that a saved purchase's header Gross, Discount, Tax and Total still match the sum of its lines.